The method that launches VR_Runtime.exe from the application's base directory keeps its Process in a local variable called swf1. That name says nothing about what it holds. The variable should say it is the VR runtime process, so the launcher is easier to read and maintain. Behaviour must stay exactly the same.

VR_Runtime_Open creates a Process and points its FileName at VR_Runtime.exe under AppDomain.CurrentDomain.BaseDirectory. It sets the working directory to that same base directory and starts it. The local is named swf1, which is unclear and probably confusing next to other launchers in the project. I'm giving it a descriptive name, vrRuntime, and leaving the rest alone. Only the identifier changes; the path concatenation with the backslash, the working directory and the Start call stay as they are.

I could also tidy the launch into a using block or call Process.Start directly with the path. But that changes disposal and possibly behaviour, so it doesn't belong in a pure rename. The variable is local, so no callers are affected. Similar launchers elsewhere may deserve the same renaming, and I'll check them. A test would only need to confirm that the method still starts VR_Runtime.exe with the base directory as its working directory.